Each catapult command (pptx export, and the Excel, Markdown and Confluence imports) parses its command-line arguments with its own copy-pasted loop. The copies should behave the same way and live in one place, so a fix or change to argument handling doesn't have to be repeated per command.

WritePptxAsync walks args by hand. If "--target" is followed by another argument, it takes that argument as the target. Any argument with an '=' after its first character becomes a Key=Value property. Everything else is treated as a file. The import commands repeat the same loop, adding "--project", "--user", "--password" and boolean switches like "--new" and "--list". Because the copies are identical in shape, I'm moving them into one ParseArguments helper. It takes a dictionary of value options, pre-seeded with null, fills in the properties list, accepts optional switch names, and returns the positional list. For pptx, the only seeded option is "--target", and the target is read back from options["--target"].

The helper has to keep the current edge cases. A trailing "--target" with nothing after it currently falls through to the later branches. It contains no '=', so it lands in files, and that may change the `files.Count < 2` usage check. A value containing '=' splits only at the first '='. Switches should show up as keys, because the imports test them with ContainsKey. Tests should cover a trailing option, ordering, and Key=Value parsing.